The chart tests for the graph carry setup and checks that are not part of the behaviour they claim to test. Setup does a hit test at the chart's origin. A test renders an image of the graph partway through. The click helper takes a mouse button that is probably never varied. The right-click annotation test first asserts that a context menu exists. These steps make the tests harder to read and can make them fail for unrelated reasons. I want each test to exercise only the user-visible interaction it names.

Right now the fixture builds the dashboard, loads an empty annotation list, takes the chart from `graph.GetChart()` and then calls `chart.HitTest(0, 0)`. That call is probably there to make the chart work out its layout, so that the pixel points from `At(...)` land in the expected chart areas. The test that splits sensors into separate areas does something similar: it calls `graph.GetImage().Dispose()` just before the double-click on the second area. The assertions after these calls do not read the hit test result or the image themselves, so the calls serve only as warm-up.

Before I drop them, I need to confirm that the later mouse events still resolve to the right areas without them. The double-click test must still end with only `second` visible, and the right-click annotation flow must still offer every sensor's value. If layout turns out to be computed lazily in a way those clicks rely on, the warm-up probably belongs in the code that produces the coordinates, not in the tests.

`Click` currently forwards a `MouseButtons b` to MouseDown, MouseClick and MouseUp. I will check every caller. If none passes anything but the default left button, the parameter goes, and right-clicks keep going through `Mouse` directly. `Assert.NotNull(chart.ContextMenuStrip)` only checks a precondition. The right-click test already fails on its own if no menu handles the click, so the assertion adds nothing. Several other test files are being narrowed in the same pass. The remaining assertions should still pin down the outcomes: which areas stay visible, which axis titles appear, and what the annotation note records.